Several trade-tracking results come out wrong. Open-lot profit has the wrong sign: a long that has moved up reports a loss. On short trades, the best and worst pip moves are mixed up, so pips gained and pips lost do not reflect how the trade actually went. If a trade lot cannot be saved, the failure is silently ignored and the trade still goes ahead, leaving an order with no record behind it. An unreadable saved magic number becomes 0 instead of the intended 1000 default. Profit and pip extremes should follow the side of the trade, and a lot that cannot be written should stop the trade.

In the open-lot update, Profit is computed as entry notional minus current notional, times pm, where pm is -1 for shorts. That gives a long a loss when the price rises and gives a short a gain in the same case, so the order is backwards. It should be current minus entry, times pm. I am leaving the TradeRisk line as it is for now. On the short side of the pip tracking, PipsTemp is the raw Logic.SpreadVal(Ask, Trade.EntryPrice). It is compared against stored values and then negated when stored, so each comparison tests a quantity with a different sign from the one saved. I will negate PipsTemp once, up front, so it is a signed move in the trade's favour. Then PipsGained takes the larger value and PipsLost the smaller, and both keep the existing Math.Abs(PipsTemp) < 50 guard.

The magic-number reader starts runningCount at 1000, but int.TryParse writes 0 to its out parameter when parsing fails, which wipes that default. Resetting to 1000 on failure keeps the comment's intent.

WriteTradeLot(Lot) swallows every exception, so its caller cannot tell whether a lot was saved. Returning a bool, true after the writer closes and false from the catch, keeps the no-throw behaviour and lets PlaceTrade stop and return an empty string before it builds the second lot. The Win overload is still void. I need to check whether its callers also need the result. Any other callers of the single-argument version should be reviewed too.

Tests should cover three things. A long and a short from the same entry and current price should get profits of opposite sign, with the long positive when the price is above entry. Pip extremes on a short should move in the right direction. PlaceTrade should return an empty string when the trades folder is missing.